The public method on the main window that places the control window has a misspelled name, "Postion" instead of "Position". It is called from several places in the main window and from other classes. The method should carry the correct spelling everywhere so that it is easier to find by search and reads cleanly. Its behaviour must stay exactly the same.

The method SetControlWindowPostion places the control window. It does something only when the main window is not minimized and ControlWin is not null. The main window calls it from MainInitUI, MainVlcPlayingUI, MainVlcAudioPlayingUI and MainAirSenderUI. It is public, so other classes use it as well. One class calls it through mainWin after resetting the media-init flag. Another calls it after its own bounds change and after a resolution change. The misspelling is only cosmetic, but it gets copied into every call site, and anyone searching for "Position" will miss it.

I'll rename it to SetControlWindowPosition and update every caller in the same step. I don't want to keep the old name as a forwarding alias. That would leave two names for one action, and since this is internal application code, no outside consumer needs it. The method body and the order of calls inside each UI routine stay as they are. The compiler will catch any call I miss. After the rename, I still need to search the whole project, including XAML and any reflection or string-based lookups, for the old spelling. No new test is needed beyond a clean build, because behaviour does not change.